Wherever ship bonuses are combined (speed, rowing, drift, steering, rudder speed and damage reduction), the code has to wrap the values in an explicit inline array before handing them to the catalog's summing and reduction helpers. This makes the per-frame patches and the damage code noisy and harder to read, especially the long propulsion expression. Callers should be able to pass the bonus values straight to these helpers as a plain argument list. Every computed speed, force and damage factor must stay exactly the same; this is only a readability cleanup.

Today every caller of Catalog.SumCap and Catalog.Reduce builds an array with new[] { ... } around the bonus values. In ShipRuntime the propulsion multiplier sums the sail value, a day or night gem, the storm gem, the battle gem and the horn-burst gem, caps the total at 100 and returns 1 plus that over 100. RowAndDrift and Steering use SumCap with a cap of 75 for rowing and steering, and Reduce for drift. The damage code calls Reduce for physical, impact, fire and Ashlands hits. The arrays add nothing except visual clutter around already dense expressions.

The cleanest fix is to make the array parameter of both helpers a params parameter in Catalog, then drop the new[] wrappers at each call site. I'm not adding fixed-arity overloads: the argument counts range from one (GemFirewalker) to five in the propulsion sum, so overloads would multiply code for little gain. A params call still builds an array behind the scenes, so I'm not expecting a performance change, only readability. Existing callers that still pass an explicit array keep compiling, since a params parameter accepts an array directly, so nothing else breaks if I miss one. I still need to look through the project for any other callers.

The arguments, their order and the caps of 100 and 75 stay identical, and so do the day-or-night gem choice, the conditional zeros for the storm, battle, horn and pirate checks, and the attacker check. The main edge case is Reduce with a single value, which must give the same factor as before. A test should call both helpers with the same inputs as explicit arrays and as argument lists and check the results match, including the single-value case, and check that SumCap still clamps at its cap when the summed inputs go over it.